The registry-reading code for the CP210x USB serial converters is hard to follow. Both the COM-port lookup for a single device path and the loop that enumerates the silabser devices use one-letter names such as k and o, and in the enumeration loop k is Registry.LocalMachine kept as a separate local. A reader cannot tell at a glance which key or value is meant. I want these names to say what they hold, so the code reads like the German comments around it. Behaviour must not change: the same keys are read, the same port numbers are returned, and the same error states are set.

The first method opens HKLM\SYSTEM\CurrentControlSet\Enum\{path}\Device Parameters. If that key is missing it returns -1. Otherwise it reads PortName, and when that value exists it strips the first three characters and parses the rest as the COM port number. The enumeration method opens the silabser Enum key and reads Count. It then walks the indices from 0 up to, but not including, that count, and reads each index as a device path. For paths that contain the string for the requested device type, it opens the same Device Parameters key and reads PortName. The logic is fine. The trouble is naming: k, o and oTmp say nothing about what they hold.

In the enumeration method, k is only an alias for Registry.LocalMachine. It is used twice: once to open the Enum key and once inside the loop to open Device Parameters. I can drop it and call Registry.LocalMachine.OpenSubKey directly at both places. That matches the first method, which already does exactly this, so both places now build the key the same way. It opens the same hive each time, so nothing changes at runtime.

For the renames I follow the file's own habits. Registry keys take a key or obj prefix, and the variable is called keyDeviceParameter in the first method, the same name the loop already uses. The PortName value becomes objPortName in both places, replacing o and oTmp. In the loop, o is reused for Count and then for each indexed entry. I keep that reuse but call it objWert, a general "value" name, because it holds two different things. I considered splitting it into two variables, but that goes beyond a pure rename, and the cast (int)objWert still needs the Count reading. I also keep the cast as it is; changing how Count is read is not part of this work.

Edge cases stay exactly as they are. A missing Device Parameters key still yields -1 in the first method and a null PortName in the loop. A missing PortName still leaves the port at -1 or skips the device. The Remove(0,3) parse is untouched, so a PortName shorter than three characters, or one whose text after the first three characters is not a number, still throws. I note this, but I leave it alone here. intAnzahlVorhandenerGeräte still starts at -1 and is set to 0 only when Count exists, and out_enum_Fehler is still set to KeineUSBWandlerVorhanden before the loop.

Both methods are self-contained, so no other code needs to follow along. None of the renamed identifiers are parameters or members. The keys are still not disposed, just as before, and I leave that as it is because it is not part of a rename.

For testing, I would check that the returned COM numbers and the array of port paths match the earlier results on a machine with one or more CP210x devices attached. I would also check the path where no silabser Enum key exists, where intAnzahlVorhandenerGeräte must stay -1, and a device entry whose PortName is missing, which must be skipped.